Several local names in the formation-command code are misleading or misspelled, which makes the send path harder to read and review. The batch send keeps its list of command indexes in `indexs`. The byte array that carries each task item's payload is called `cmdLen`, although it holds data, not a length. The previous gradient in the RGB-gradient branch is bound as `rgbGradintDevData`. I want these locals to have accurate, correctly spelled names, with no change at all to the commands that are built or sent. The same cleanup is going on in neighbouring code.

The batch send method gives each byte array in `command` a fresh index from `GetCommandIndex()`. It records these in a local list named `indexs`, pairs each one with its command in `msgPacks`, stores the list in `_sendingFormationCmdDic[connect]`, and sends the whole batch with `connect.SendMsg(msgPacks)`. The misspelling is harmless to the compiler, but it is the list that later outcomes are matched against, so it should read cleanly. I'll call it `indexes`.

The worse name is `cmdLen`. In the move-command loop it is assigned `cmd.taskData.data`. If its `Length` is 18 it is cut down to a 12-byte copy, and the result is passed to `GetMissionTaskItemCmd`. In the dev-command loop it again starts as `devCmd.taskData.data`. It is indexed at 0, 1 and 2 for the old-format item and for the new int-dev item. In the gradient branch it is overwritten with the result of `DataUtility.GetRGBGradientData` and passed to `GetMissionNewTaskItemCmd`. In every use it is the payload bytes, never a length. Anyone reading `cmdLen.Length == 18` could easily think a length is being compared against a length. I'll rename it to `cmdData` in both loops.

In the gradient branch, the pattern variable for the previous command's gradient is `rgbGradintDevData`, which is missing an "e". I'll call it `rgbGradientDevData`. That name has to stay distinct from `rgbGradientData`, which is already bound in the enclosing `else if (devData is RGBGradientData rgbGradientData)` and names the current command's gradient. Mixing those two up would silently change which gradient feeds `GetRGBGradientEndColor`. I'll keep the "Dev" infix and make sure the previous-gradient call still gets the previous command's data with `lastLastTime` and `startTimeSpan`.

I'm keeping this to renames rather than also tidying the logic the names sit in. The code does suggest bigger changes. The 18-to-12 truncation could become a helper, the three-byte indexing could move into the utility call, and the end-colour lookup could be pulled out. Each of those risks changing the bytes on the wire, though, and this code builds commands for drones. A pure rename keeps every expression and every call argument the same, so review reduces to checking that each old name maps to the new one. Related locals in other files get the same treatment: `tPoWin` becomes `resendTimes`, and `rGDData` and `prevgTime` get descriptive names in the sibling gradient code. The naming will then be consistent without any logic moving.

The scoping needs a check. `cmdData` is declared separately inside the foreach body and inside the for body, so the two declarations don't clash. I still need to confirm that no other local or parameter named `cmdData` or `indexes` already exists in those methods, because that would cause a shadowing error or, worse, capture the wrong variable. I also need to catch every use. That includes the reassignment `cmdData = tmp`, the `Array.Copy` source, and the reassignment from `GetRGBGradientData`. A missed one would fail to compile, which at least makes it visible.

Tests should pin down behaviour that stays the same. For a fixed set of move and dev commands, covering an 18-byte move payload, old and new task-item formats, and a gradient that follows both an int-dev command and another gradient, the produced `formationCommand` byte arrays and `sum` should be identical before and after. For the batch send, the list stored in `_sendingFormationCmdDic` should still hold the same indexes, in the same order, as the ones paired in `msgPacks`.